The host's script commands can't check what the app shows while a finger is still held down. "hold" presses, waits and lets go before the next line runs, so a long-press state is never visible to a following screen capture. Scripts also have no way to type a backspace, and comment lines vanish silently instead of being echoed. Tests need all three to drive and check the UI precisely.

Right now "hold" calls Engine.hold with the same point as start and end, then settles, so the touch is already over when the next command runs. I want "hold" to call Engine.press at the point, run frames for the duration times FRAMES_PER_SECOND, rounded, and return without settling, so the finger stays down. The next command lifts it: before every command that doesn't start with "screen", I call Engine.release() and settle if it reports that something was released. That way a "screen" can capture the held state, and anything else lifts the finger first. I prefer this to a separate release command because scripts stay short and a held finger can't leak past the next action.

Comments now need to be echoed and then skipped, before that release check. The test driver's HostRun.send currently appends "wait 0" and reads up to its echo as an end marker. A wait would now lift a held finger, so it switches to "# end", which touches nothing. For "type", the literal \b in the arguments becomes the backspace character. Tests should pin down these cases: hold followed by screen still shows the pressed state, the next tap or wait releases first, a \b in typed text deletes a character, and send still returns the right output.